When an I-frame is lost and the peer stays silent, T200 retransmissions do not stay within the N200 limit on a regular one-second cadence. After a recovered link, the keep-alive poll also comes early instead of about T203 after the last acknowledgement. Retries should be bounded and evenly spaced, the link should go down exactly once, and a recovered link should stay quiet until T203.

Right now StartT200 registers a new wait on _T200 and overwrites _T200Handle. Its own comment says the previous registration must be retired by the caller first. Any path that calls StartT200 without a prior StopT200 leaves the old registration live. That old wait can still fire, so timeouts land at odd intervals and the N200 retry count gets consumed faster than intended. The disconnect may even be reported twice. The sturdier fix is for StartT200 to call StopT200 itself, so _T200Handle always holds the only running wait. Auditing every caller would be more fragile.

Separately, when an I-frame goes out and T200 is not already running, the code restarts T203 alongside it. By the LAPD rules, T203 should be stopped while T200 supervises an outstanding frame. I expect the acknowledgement path to restart it then, though that still needs a look. The test should check two things. First, the RR poll comes roughly 3 s after the last acknowledgement. Second, under silence the I-frame goes out at about 0, 1, 2 and 3 s, then the SABMEs follow, and exactly one DL_DISCONNECT indication is raised.